The transaction history (Gardesh) page crashes when the server call fails. It also crashes when a returned entry lacks a date, time, operation type name or description, and the list is then never shown. A failed request should leave an empty list on screen. An entry with a missing field should still be listed, with that field left blank, rather than bringing the page down.

Today the page sends a GardeshListRequest through WSHandler.SendMessageAsync and calls GetBodyClass directly on the result. It then trims Date, Time, OperationTypeName and Description on every item. SendMessageAsync probably returns null on network or parse failures, as other callers assume. In that case the GetBodyClass call throws a NullReferenceException. The same happens in the loop if any of the four strings is null, so tlist.ItemsSource is never set. The existing comment already admits that a null field makes Trim throw and leaves the list unchanged.

I will use null-conditional access on the response and fall back to a new empty List<Gardesh> with ??. That way the foreach and the ItemsSource assignment always have something to work with. Each Trim becomes ?.Trim, so a missing string simply stays null. I considered an alert like the one on the Hesab page, but here the request is only to show an empty list. The other pages that call GetBodyClass and DisableCard are being hardened alongside this one with null-conditional access. Tests should cover a null response giving an empty ItemsSource, and an item with null fields staying in the list untrimmed while its other fields are trimmed.